The Direction enum carries many alias spellings for the same three directions (RECEIVE, TRANSMIT, BIDIRECTIONAL, TxRx, Both, Any and others). Callers mix them freely, so direction checks are hard to read and search. Every caller should use the canonical names Rx, Tx and Rx_Tx only.

Right now the enum defines Rx, Tx, Rx_Tx and Invalid, plus a long list of aliases that map onto them. Examples are RECEIVE = Rx, TRANSMIT = Tx, BIDIRECTIONAL = Rx_Tx and Any = Rx_Tx. Because the aliases share underlying values, this PDU's GenerateTXView and GenerateRXView already behave correctly. The TX view is offered for TRANSMIT or BIDIRECTIONAL, and the RX view for RECEIVE or BIDIRECTIONAL. The only problem is the inconsistent spelling. I'm dropping the aliases from the enum and keeping only the canonical members, so any code that still uses an old name stops compiling.

In this file, that means BIDIRECTIONAL becomes Rx_Tx, TRANSMIT becomes Tx and RECEIVE becomes Rx. Behaviour stays the same because the values are identical. Receive-only PDUs still get null from GenerateTXView. Every other user of an alias also needs the same rename: filter wizards, CAN and LIN messages, monitoring configs, and signals. I'll let the build find any I miss. A test should check that TX and RX views are produced for each direction exactly as before, with Rx_Tx qualifying for both.